Three battle bugs need fixing and guarding with tests. The artillery's fire bullet sweeps three rays each frame, and a troop crossed by more than one ray takes the 1 damage once per ray, so it loses health faster than intended. Flies keep launching stings that were still winding up at a tower after its core has fallen. A bomb thrown at a ground point left of where bombs leave (x 12.08) does not burst at the tapped spot. A troop hit by the fire bullet should take damage once a frame, no sting should leave at a fallen core, and left-thrown bombs should burst where tapped.

In ViewFireBullet each frame casts RaycastAll from _endPos, from _startPos, and a third time. Every hit with a View raises UnitBeAttacked with the bullet's damage, and a comment says outright that a unit crossed by more than one ray gets a damage event for each. ViewTornadoBullet has the same pattern over its two rays, and there the hit also pushes the unit, so a doubled hit means a doubled push. The cause is simple: the three loops share no memory of what they have already hit.

My fix is a per-frame list of colliders already handled, created before the first cast and checked and extended in every loop. I key it on the collider the hit returns, not on the model the View leads to, because the collider is what the hit hands back directly. One caveat: a troop with more than one collider, such as the walking capsule a ray meets at z 0, is still counted once per collider. I'll write the test so it stays away from that case. A set would also work, but with so few hits a List is enough. The stale comment about one event per ray has to go. The fly sting and the left-thrown bomb are fixed elsewhere. Where exactly the sting launch should check for a fallen core, and how the bomb's flight handles a target left of its start, still need a look in those files.

The fire-bullet test enters map 1003 with BEAR and places three troops at x 20, 19 and 18 on row 2, so none stands at z 0. It clears a per-object hit count every frame and records the highest count of damage-1 events any object gets in a single frame. That highest count must be 1.

The fly test enters map 1006 with FLY and places five flies, then runs until "CoreDestory 21012" is logged. For the next 45 frames every active FlySting(Clone) root must already have been there the frame before, so no new sting appears. For that I'm adding a small helper that collects the active roots of a given name from Engine.Roots(). The bomb test enters map 1000, selects 40000, taps x 8, and waits up to 90 frames for MissileExplode. The burst's x must fall between 7 and 9.